The generated `On.tk2dTileMap` hook class does not build. Its hook events, including the constructor hook on the nested `TilemapPrefabInstance`, refer to `hook_…` and `orig_…` delegate types that are never declared in the class. As a result, nobody can subscribe to tile map hooks such as `Awake`, `Build`, `SetTile` or `OnDestroy`. The tk2d sprite, text mesh and UI mask hook classes are being fixed the same way. The tile map class should compile and expose a usable hook and orig delegate pair for every event it offers, with the same names the events already use.

Right now the `On.tk2dTileMap` class, and its nested `TilemapPrefabInstance` class, declare events whose add and remove accessors call `HookEndpointManager.Add<…>` and `HookEndpointManager.Remove<…>` with a delegate type argument. For the nested constructor this is `tk2dTileMap.TilemapPrefabInstance.hook_ctor`. Neither the nested class nor the outer class declares any of these delegate types, so the events have nothing to name. The build fails, and no mod can attach to tile map behaviour.

The fix is to declare each pair where the events expect it. Each pair has an `orig_X` delegate that takes the instance and the method's arguments, and a `hook_X` delegate that takes the `orig_X` first and then the same parameters. The nested class needs its own `orig_ctor` and `hook_ctor` with `global::tk2dTileMap.TilemapPrefabInstance self`. They go inside that nested class, because the event there names the nested type. The outer class then needs pairs for `Awake`, `Build`, `Build_BuildFlags`, `ClearSpawnedInstances`, `ClearTile`, `ctor`, `DestroyMesh`, `EndEditMode`, `ForceBuild`, `GetTile`, `GetTileFlags`, `GetTileInfoForTileId`, `GetTilePosition`, `GetTilePrefabsListCount`, `OnDestroy`, `SetPrefabsRootActive`, `SetTile`, `SetTileFlags`, `TouchMesh` and `UsesSpriteCollection`.

I keep the delegates as plain nested declarations marked `EditorBrowsable(Never)`, the same as the sibling classes being repaired (`tk2dUIMask`, `tk2dTextMesh`, `tk2dBaseSprite`). That keeps autocomplete pointing at the events rather than the delegate plumbing. I could have changed the events to use generic `Action`/`Func` types instead of named delegates. That would break the naming scheme every other `On.*` class follows, and callers who write `On.tk2dTileMap.hook_Awake` would lose that name. Matching names exactly is what makes the existing accessors compile unchanged.

Overloads are the main edge case. `Build` has a parameterless form and a `BuildFlags` form, so the second pair gets the `_BuildFlags` suffix to stay distinct. This matches the `FormatText_string`-style suffixes in the text mesh hooks. The nested and outer classes each have a `ctor` pair, and they don't collide because they live in different scopes. Parameter names such as `num`, `num1` and `num2` are unclear, but they only need to be valid identifiers. Type references need care. `global::tk2dTileMap` is fully qualified, but `Mesh` and `tk2dTileFlags` appear bare. The `tk2dUIMask` accessors are being switched to `global::UnityEngine.Mesh`, so I should confirm this file's usings resolve `Mesh` the same way.

All of these delegates return `void`. Methods like `GetTile`, `GetTileFlags`, `GetTilePosition` and `GetTilePrefabsListCount` probably return values, and `UsesSpriteCollection` probably returns a bool. I should check each against the real `tk2dTileMap` signatures and against what the corresponding events pass to `HookEndpointManager`, so the delegate shape matches the method it detours. The other hook classes, and the files not looked at here, need the same treatment. Any event whose delegate is still missing keeps the assembly from building.

For tests, the first requirement is that the `On` assembly compiles. Beyond that, a test should subscribe a handler to `On.tk2dTileMap.Awake` and to the nested `TilemapPrefabInstance` constructor hook. It should check that the handler runs, that calling `orig` reaches the real method, and that unsubscribing removes the detour. One overloaded case, `Build` versus `Build_BuildFlags`, should show that each hook targets only its own overload. A method with arguments, such as `SetTile`, should show the arguments arrive unchanged.